When one of the table loaders meets a column header it does not recognise, the column is ignored on load, and saving the table writes that column back empty. Anyone who edits a table in the editor before the code has been regenerated for a new column loses that column's data. The unknown column's cells should survive a load and save unchanged, in this table and in the other generated table loaders.

At present, while loading, any header not in keyList is mapped in anIndex to "NODEFINE". In the per-cell switch that case just breaks. When saving, the same case appends an empty string, so every cell under that header comes back blank. The column position and header survive, but the values are gone. Adding each new column to the struct would fix it only until the next column appears. So I'll keep the raw split cells of any row that has a NODEFINE column, in a cellList dictionary keyed by the row struct, next to spaceList. On save I'll look the row up and append cells[n].

The n < cells.Length guard matters for short rows, where a missing cell should stay empty rather than throw. Rows with no stored entry also write nothing, which matches what happens now. Keying by the struct instance works only if saving iterates the same objects that were loaded, and that is probably true because spaceList relies on it too. cellList has to be cleared wherever spaceList is cleared, so a reload doesn't keep stale rows. The same edit goes into every loader, and the doc comment on anIndex that says NODEFINE cells are written empty needs updating. A test should load a file with an extra column, save it, and compare those cells byte for byte, including a short row.